When the view is tilted upward, the stored reset pitch is a large value near 360 rather than a small negative angle. Restoring the view through ReshGuiWei can then jump or clamp wrongly. The saved pitch should be the signed angle the object actually has.

At initialisation the code stores this object's localEulerAngles.x in m_GuiWei[0] as the pitch that ReshGuiWei later restores. Unity reports Euler angles in the 0–360 range, so an upward tilt of a few degrees comes back as something like 350. The rest of the pitch handling probably treats pitch as a signed value centred on zero, with limits around it. If so, a stored 350 sits outside those limits and the reset misbehaves.

I want to normalise only the pitch, using Mathf.DeltaAngle(0f, x), which maps it into the range −180 to 180. I'd rather do that than write my own "subtract 360 if over 180" check, because the library call handles the boundary cases. I'm leaving yaw (m_GuiWei[1]) unchanged, since it probably just wraps and isn't clamped. I still need to check that ReshGuiWei and any pitch clamping really expect a signed pitch. A test should start from a small upward tilt and confirm that the stored value is negative and that resetting returns to the same orientation.